The handler for the ladder battle-end notification in LadderMessage carries a header comment reading "20000 系统消息" ("system message"). That label is misleading. The real explanation of what the handler is for sits buried in the body, above the Pop call. The header should describe the handler accurately so readers find it where they look first.

LM_BATTLE_END_NTF_ACK is labelled "20000 系统消息", which looks like a copied or stale tag and says nothing true about this handler. What it actually does is clear from the body. It pops lastScore, lastRank, curScore and curRank, packs them into a LitJson object under keys such as "last_score", and that feeds the ladder result (LadderStatis). An accurate comment already exists, but it sits inside the method just before the Pop chain. Someone scanning method headers sees the wrong label and misses the right one.

I will replace the header with that existing explanation and delete the in-body copy, so the description lives in one place. I am not adding a second comment or keeping the old label beside the new one, because that would leave contradictory text. Behaviour does not change: the pop order, the JSON keys and the event dispatch all stay as they are. So there is nothing new for a test to pin down, beyond the file still compiling.